When a user stops the name-splitting run partway through, the form still closes with an OK result, as if the job had finished. The form should close with Cancel after a stopped run, so calling code and the user can tell an interrupted split from a completed one.

In ProcessData the form saves the options, calls ActionProcess.Run(), and then sets DialogResult to OK with no check. Any earlier Cancel is overwritten. A stopped run probably already shows a "The operation was stopped." message and sets DialogResult to Cancel somewhere on the interrupt path, but that still needs a look. Whatever Cancel it sets, the unconditional OK assignment right after Run() replaces it.

The smallest fix is to leave OK as the default and assign it only when DialogResult is not already Cancel after Run() returns. I prefer this to changing what Run() returns or adding a flag, because the stop path's own assignment stays the single source of truth. The exception handler after the try is left alone.

The test builds a names sheet and sets edResultRange to "$C$6". It hooks BeforeStart to call InterruptSearch, then invokes ProcessData by reflection. It asserts that DialogResult is Cancel and that the last dialog seen contains the stop message.